The ReportDesigner source files and the related Scatter and grid files carry many using directives for namespaces they no longer reference. This adds clutter, hides the file's real dependencies and creates extra coupling to other assemblies. The wanted outcome is that each file imports only what it actually uses, and that the build and behaviour stay exactly as they are.

This file in the LorsaZo.Windows.Forms.ReportDesigner namespace imports a broad set of namespaces. These include FormsFramework TreeViews, FontAwesome and Controls, OlapFormsFramework UserSettings, Utils.Utils, PropertyGrid, PropertyUtils and TabularFormatEdit, LorsaZo.Res, and OlapFramework Query and Serialization. As far as I can tell, the class body uses none of them. They probably remain from features that were moved or rewritten. The sibling files have the same problem, so I am cleaning all of them together rather than one file at a time.

The only risk is removing a namespace that a type still resolves through. An extension method is the subtle case, because it disappears without a clear type-name error. Another case is two namespaces that happen to share a type name, but dropping one cannot silently change which type binds, because a simple name found in two imported namespaces is already an ambiguity error. I keep every import that the code clearly needs, such as ST, MDXEditor, Grid and Olap.Metadata. Then I rely on a full build of the solution to show anything I was wrong about. A behaviour test adds little here. What should pin it down is that the solution still compiles with no new warnings and that the existing report designer tests still pass.